When the authentication callback arrives without the integration flag or purchase token in its properties, the code redirects to the error page but keeps running, then tries to parse the missing values. The user should land on the error page, not signed in, and nothing further should run.

Right now, when `isIntegrated` or `purchaseToken` is null or empty, the notification handler calls `notification.Response.Redirect("/Error")` and then falls through. It goes on to get a logger and eventually reaches the Parse calls on values it already knows are missing. The existing comment admits this. So the redirect is only a header on a response that the middleware still treats as unhandled, and the later parsing probably throws or runs the rest of the sign-in flow.

My fix is to mark the notification handled with `HandleResponse()` and return a completed task (`Task.FromResult(0)`) straight after the redirect. That way the middleware stops, the redirect goes out, and no sign-in follows. An else-wrap around the rest would also skip the parsing, but it would not stop the pipeline from finishing the sign-in. A test should cover both an empty and a missing key, and check that the user gets the redirect, is not signed in, and that no parse exception comes up.